The test that checks rule section views bind their settings does not cover three settings. The toggle that turns entity detection on or off, and the two options for unknown heading candidates (reporting them and treating them as body text), are not checked. If one of their bindings breaks or goes missing, nothing catches it. The test should confirm that their section views bind all three.

PathsByView maps each section view name to a space-separated list of binding paths, spelled the way that view's XAML writes them. Most are plain DataContext properties. The prohibitions are nested under GlobalFormattingProhibitions, and EntitySettings.CheckPersonRoles is reached through the control for ImageRuleView. HeadingRuleView lists only CheckLeftIndent and CheckRightIndent, so ReportUnknownHeadingCandidates and TreatUnknownHeadingAsBody under RecognitionSettings are never checked. EnableEntityDetection is missing too. That means a renamed property or a dropped binding on any of these controls would pass the test without anyone noticing.

I plan to add EntitySettings.EnableEntityDetection to the multi-line entry that holds the GlobalFormattingProhibitions paths, because that seems to be the view that owns the toggle. I will also add the two RecognitionSettings paths to HeadingRuleView. They have to be spelled with the same "through the control" prefix the views use, not as flattened names, or the string match against the XAML will fail. So I will update the summary comment to say RecognitionSettings is reached that way as well. Before relying on these entries, I still need to look at the actual XAML. I want to confirm that these views really bind those exact paths and that the entity toggle lives in the first view and not in ImageRuleView. I also want to check that RecognitionSettings is exposed on the heading view's control in the same way EntitySettings is exposed on its control.